Every protocol handler in the simulator builds its position replies by reading the azimuth out of a label's Tag and casting it to double each time. The cast is repeated in many places, is fragile, and mixes UI state with protocol logic. We want all replies (M2, GS232A/B, DCU and similar) to read the rotator position from one clear source, with byte-identical output. Small redundancies in the hex-formatting helper should also go.

Today each reply path, including the cyclic M2 status update in this file and the query handlers elsewhere, formats ((double)lbPosition.Tag) with "000" or "F1". This ties the protocol code to a label control and to whatever object sits in its Tag, so a missing or non-double Tag would throw at the cast in every handler. I want one Position value that all handlers read, so I replace every such expression with Position.ToString(...) and keep the format strings and surrounding text exactly as they are: "A P= ... S=9 " with ST/MV, "A=... S=9 " with S/M, and the "+0" and "AZ=" forms. The Position member itself is probably defined in a file not in this set, and it needs a look to confirm it is a double that the movement code keeps current.

While I'm here, the (int) casts in the hex helper do nothing, since char plus int already gives an int, so I drop them. The unused local c in the hex-dump loop goes too. A test should check that replies for a given position, such as 180.0 giving "+0180\r" or "A=180.0 S=1 S\r\n", stay unchanged, and that hex output for values 0–15 still maps to 0–9 and A–F.